With more than one channel monitored, each check judges a channel by the signal statistics of the channel tuned before it. Signal losses are therefore logged against the wrong frequency. Each channel should be judged by its own level and lock state, so the log and loss reports name the right channel.

Right now timer2NG tunes the requested channel first and then compares the latest polled Label7 level and Label13 lock against the threshold. Those statistics were collected while the tuner sat on the previous channel, because the display polls whatever is currently tuned. The verdict is then written under the new channel's number and frequency box. I will remember the channel in tuneChannel once SetChannel2 succeeds. In timer2NG I will judge that remembered channel, and only after that tune the requested one for the next tick. Each channel then gets a full interval to gather statistics. Probably the first tick depends on the channel being tuned at start-up, which I still need to check. If tuning fails, both timers now stop after the verdict is written, and the early exit is no longer needed.

The test helper Check has to be split so a test can wait for a given level and lock and then raise Timer2 once. The test monitors two channels, with 650000 as the second frequency. It feeds two good readings and then a lost one. It should pin down two things: the only loss row is for 650000, and channel 1 is logged OK at 642000 kHz with strength 105000.